Each slot test rebuilds its machine's scene by hand. It passes the tile type, the symbol count and a setup lambda that adds things like the "Shape" image to SlotScene.Enter. That setup is copied from test to test and can drift from how the lobby actually builds the scene. Tests should enter a slot scene by its machine and SlotID alone, so every test gets the same scene the player gets.

Today the RapidFireSevens challenge test calls SlotScene.Enter<RapidFireSevens, SlotTile_RapidFireSevens>("RAPIDFIRESEVENS", 12, ...) with a lambda that adds an Image named "Shape" to the cellItemPrefab, using Add from a static import of Player.Scenes. The DoubleDiamond and tournament tests repeat the same pattern. The FireRoll tests carry a long EnterFireRoll helper that builds highlight tiles, effects and the whole RollDiceManager. Every test restates the tile type, the symbol count and the joins, so the same facts live in many places.

I'll keep one table in Player.Scenes that maps each scene to its machine, tile, SlotID, symbol count and join step. Then SlotScene.Enter<T>(slotId) can look the SlotID up and build the scene the same way the lobby's map does. The tests shrink to Enter<RapidFireSevens>("RAPIDFIRESEVENS"), and the static import goes. One thing to watch is that the symbol count now comes from the table, (int)RapidFireSevensItemType.RFSIT_BLANK + 1, where the test hard-coded 12. I need to check those agree. The DoubleDiamond case also needs a look: the test names the machine DoubleDiamond, but it is entered under several classic SlotIDs. The test should still pin down that the challenge shows level 1 and a goal of "100K".